Two scene builders in the host scenes namespace each wire up a coin HUD from scratch: anchors, force field link, the "Money" text child, punch duration and scale. The copies are identical apart from the vertical position, so a tweak to one can silently miss the other. The coin HUD setup should live in one place, with every builder producing the same result.

Right now this builder's CoinHud creates a child of the canvas carrying a RectTransform, a ParticleSystemForceField and a CoinHUD. It anchors the child from 0.7 to 0.98 horizontally and from pY to pY + 0.06 vertically, points particleSystemForceField at the same object, and sets _textMeshPro to a new "Money" child, _duration to 0.2 and _scalePunch to 0.2 on each axis. GameScene's prefab CoinHud repeats the same wiring with a hard-coded 0.02 to 0.08 band, which is just pY = 0.02. The duplication is the whole problem.

I'll move the wiring into one public static helper on GameScene that takes an existing GameObject plus pY and returns the CoinHUD. The two builders create the object differently, one with Prefab and one with Child under a canvas, so creation stays with each caller and only the configuration is shared. Putting it in GameScene is probably right because its prefab path needs it too, and the builder here already sits in the same namespace. GameScene's CoinHud still returns the GameObject, and this one still returns the CoinHUD. A test should check that both builders produce the same anchors, force field reference, text child and tuning values for a given pY.